The "prevent Access database download" hardening option writes a `.mdb` entry under the W3SVC `Script Map` registry key. IIS, however, serves requests according to the W3SVC metabase script map, so the option reports success without changing IIS's behaviour. The `.mdb` mapping should be applied in the metabase. When it cannot be applied, the option should return a failure message instead of claiming success.

Right now `AccessDown` calls `SetValue` on `SYSTEM\CurrentControlSet\Services\W3SVC\Parameters\Script Map`. It maps `.mdb` to the expanded `%SystemRoot%\system32\inetsrv\asp.dll` and always returns "已防止Access数据库被下载". IIS does not read its script maps from that key, so the setting does nothing. I'll route the call through the existing IIS 6 helper, `iis6Assist.EditScriptMap(true, aspDll, ".mdb")`, in the WebComponent namespace. That means adding a using for it. I'll return "已防止Access数据库被下载" when the helper succeeds and "防止Access数据库被下载失败" when it does not. Adding a metabase edit of my own would duplicate what that helper already does.

This changes the tests. The registry-hardening test can no longer create the `Script Map` key. It also can't assert that the `.mdb` value ends with `asp.dll` or expect the success text from `AccessDown`. I'll remove those from it. In the IIS test that runs with no metabase present, I'll assert that `AccessDown` returns the failure message. That pins down the edge case where IIS 6 is missing and the method must not report success. The 445, 139, DCOM and default-share checks stay as they are.